Several names in the game session code say something other than what they hold, which makes the code easy to misread and risky to edit. The audio values taken from ResolveAudio are labelled as music and ambience the wrong way round, even though they reach the location view in the right slots. The set that tracks which monster groups have been announced is named after monster instances but holds spawn point ids. The code should read truthfully, and nothing the player sees or hears should change.

GetCurrentLocationView, or whatever this method is called, unpacks ResolveAudio(location) into musicLayer and ambienceLayer. It then passes them to the view in that same order, in both the dark branch and the lit one. As I read it, ResolveAudio probably returns ambience first, and the view probably takes ambience before music. So the values land in the right places and only the local names are swapped. The fix is to swap the names in the unpacking and in both argument lists together. Changing the order of ResolveAudio's return would touch more code for no gain. The positional flow has to stay exactly as it is, otherwise I would bring in a real audio bug.

The announcement set is filled in the encounter code. There the combatants are grouped by SpawnPoint.Id, each key is added, and a key is removed when a spawn respawns. So it holds spawn point ids, not monster instance ids. I rename it to _announcedSpawnPointIds wherever it is cleared: on reset, after a successful load, and in the restart path. I also rename it where it is declared, and in the announce and respawn code elsewhere. The same cleanup fits a few nearby names in other parts of the class. healthBeforeReward really records the maximum health, and the reasons tuples from the take and drop calls are really lists of alternatives to choose between.

Behaviour should not change at all. A test should check that a dark location and a lit one each report ambience and music in their proper fields. It should also check that a group from a spawn point is announced once, and announced again after it respawns or after a load.